When nobody is subscribed to MySqlAsyncEvent.OnExecuteQuery, calling ExecuteQuery silently does nothing: the statement is never sent, so inserts, updates and DDL are lost. The code's own comment already says the statement still runs without a handler. Statements should execute whether or not anyone listens, because callers doing fire-and-forget writes shouldn't need a dummy handler to get their changes applied.

In ExecuteQuery the command is built and then the only call to cmd.ExecuteNonQuery sits inside the argument of OnExecuteQuery, guarded by the null check on the event. With no subscriber the condition is false, the argument is never evaluated, and the statement never reaches the server. The comment just above claims the opposite. I'll run ExecuteNonQuery unconditionally, keep the affected-row count in a local, and raise the event with it only if a handler exists. That keeps the existing catch path covering execution failures and leaves listeners receiving the same value as before. I'd rather not make a handler mandatory or raise a dummy event, because the comment says the silent case is intended.

For the test I'll open a connection, create a temporary table while still subscribed, then unsubscribe Executed and insert a row. Because execution is asynchronous and now nothing reports completion, the test polls with ExecuteScalar on COUNT(*), sleeping between tries and capping the attempts. It should assert a count of 1L, then close the connection and expect "closed". The new test needs System.Threading for the sleep.